FoodScrollItem's static factory is named as if it built accessory items, and the exchange-shop call in its dialog handler ends with a stray double semicolon. Both mislead readers. The naming should match what the class builds, with no change in behaviour, as part of a wider naming cleanup.

FoodScrollItem exposes a static factory that instantiates the prefab, fetches the FoodScrollItem component and fills it from a UserItemData. It is called CreateAccessoryScrollItem, probably a name carried over from an accessory item class. Someone reading the call site in AccessoryScrollList, which loops over food items, could reasonably think accessory items were being made there. Renaming it to CreateFoodScrollItem states what it actually returns. In the OnAgreeEvent delegate, the shopInit call into the exchange tab ends with ";;". That compiles as an empty statement, so removing it is purely cosmetic.

A rename breaks every caller. AccessoryScrollList has to switch to the new name, and I still need to search the project for other references, including reflection or string lookups, though those are unlikely for a static factory. I am not adding a forwarding alias, because the old name is the very confusion I want gone. No behaviour changes, so the real check is that the project compiles and the food list still fills as before.